Every test class that needs a logged-in guest repeats the same guest-login web answer and the same steps: build a login button, click it, and wait for load_config. The social tests also keep a second copy of the button-clicking steps for Facebook and Google logins. These copies are starting to drift. Tests should be able to log a guest in, or click any login button, through the shared test game in one call.

Today ShopTests, SocialTests, the start test and the helper that builds a LoggedIn game each declare their own copy of the guest-login JSON. Each one also builds a GameObject with a Button, an Image and a GuestLoginButton, parents it under Boot, runs two frames, calls OnClick, and asserts that load_config gets sent. The Facebook/Google test class has a private generic Click<T> that does the same thing for any LoginButton. The sensible home for all of this is the Game test fixture. Every test already has a Game, and Game already owns Boot, Run, RunUntil and Sent. So I give Game a public guest-login constant, a generic method that clicks a login button, and a method that logs a guest in. The guest-login method opens the /guest/ WebSite, clicks the guest button, and asserts load_config inside the using block. Callers then no longer open their own site, which is why SocialTests drops its Site()/Connect helpers.

The Facebook/Google class keeps its own Login constant. Its values differ (affiliate_id is a number and user_uid is "77"), so it cannot share the guest one. The start test keeps its own `using var web` because it asserts on the web later, and it just reuses the constant and the click helper. Because Game lives in a file without the UI and lobby namespaces, I qualify UnityEngine.UI and Xunit.Assert and import the Facebook and Guest lobby namespaces. What the callers need to pin down stays the same: load_config is sent after the click, and the player ID is 77.